Clicking an underground tool before it has popped out and landed fails, because it has no bag position yet. Clicking a tool twice sends it to the car twice. A tool should be takeable only once it has popped out and come to rest, and only once.

Right now OnClick always shakes the tool with TweenShake and starts ToolMoveToCar toward _TooLBagTs.position. The tool bag is looked up only when the tool pops out, so an early click finds no bag position. A second click starts another flight, and the two flights share the same timer and speed. A null check on _TooLBagTs would stop the first problem. It would still let a click through while the tool is flying up, and it would still allow repeat clicks.

I'll add a flag and set it at the point where the pop-out coroutine snaps the tool to TargerPos and plays ToolTs forward. OnClick returns early unless the flag is set, then clears it before starting the flight. Early clicks no longer shake the tool either. A test should check three things. A click before pop-out does nothing. A click during the rise does nothing. One click after landing starts exactly one flight, and a second click is ignored.